The distribution limit option names no longer describe what each option does. The two "truncate … exceeds physical limits" names hide the fact that they limit to P99/P01, and that one keeps minimum and maximum editable while the other makes them read-only. The names should say this plainly, with no change in behaviour.

In this input view, `truncateToLimits` is true when the prospect's `DistributionLimitOption` is either `TruncateBoundaryExceedsPhysicalLimits` or `TruncateAllExceedsPhysicalLimits`. That flag drives the percentile-based tightening of Minimum and Maximum. Any other option keeps the record's LClip and HClip. The enum members are being renamed across the project to read-only or read-write min/max, limited to P99/P01 or to P100/P00. So this check has to use the new members, and its comment should stop saying "truncation".

I map `TruncateBoundaryExceedsPhysicalLimits` to `ReadWriteMinMaxAndLimitToP99andP01` and `TruncateAllExceedsPhysicalLimits` to `ReadOnlyMinMaxAndLimitToP99andP01`. The tightening stays tied to exactly the two P99/P01 variants. The P100/P00 pair must still fall through and keep the clips.

The setup view and the setup view model need the same rename. Whether saved configs store this enum by name still needs a look, because renaming the members could break loading older settings.

A test should check all four options, not only the two P99/P01 ones. For both P99/P01 options, Minimum and Maximum should be tightened by percentile. For both P100/P00 options, LClip and HClip should stay as they are.